A system template can describe its galactic plane, but it cannot describe the galactic cosmic-ray dose or the interstellar gas around the system. Mods need to set these per system, from XML, so that code running inside a system can read that system's radiation environment and surrounding gas density.

SystemTemplate is XML-serialized and has a GalacticPlane element. GalacticPlane gets its per-system setup in OnDataLoad(mod), after the body templates are handled. I'll add two more elements next to it, CosmicRays and InterstellarGas, and default both to new instances. That way existing system files that lack the tags still load and get default values instead of null. CelestialSystem will expose them: the whole CosmicRays object, described as the dose at one AU, and InterstellarGas.MassDensity in kg/m³.

CosmicRays probably needs mod-relative resolution on load, so I'll call CosmicRays.OnDataLoad(mod) right after the GalacticPlane call. InterstellarGas looks like plain data, so I'll leave it without a load hook unless its class turns out to need one. That class still needs checking. A test should cover two cases: a template that omits both tags deserializes to non-null defaults, and an explicit density value round-trips to InterstellarGasDensity.